Tidy the validation and recursion code in the custom STSADM command that rewrites list view web parts across a site hierarchy. At present the level argument is parsed twice, a local flag and a temporary variable hold values used only once, and the sub-web loop casts the collection to a non-generic interface, which pulls in an extra namespace import. Behaviour must stay exactly as it is: the same validation results, the same recursion depth, and the same order of processing. The goal is only that the command reads more plainly and is easier to maintain.

Today IsValid rejects an empty SiteUrl. It then calls int.TryParse on Level, stores the result in a bool called validLevel, and returns false if parsing fails. After that it parses Level a second time with int.Parse to set _recurssionlevel, and a comment has to explain why that second call cannot throw. TryParse already gives the parsed value in level, so I can test TryParse inside the if and assign level straight to the field. That removes the second parse and the comment. Because the same string goes through the same conversion, the accepted and rejected inputs stay the same.

In ProcessWeb, collection is declared as null and then assigned on the next line, so I merge the two. The foreach casts the collection to IEnumerable, and that cast is the only reason for the System.Collections using. SPWebCollection can probably be enumerated directly, so I drop the cast. I then need to check that nothing else in the file depends on that using. The local int level exists only to pass currentLevel + 1 into the recursive call, so I pass the expression directly.

The rule that any non-zero level, negative included, walks sub-sites stays untouched. So do the check that currentLevel is below _recurssionlevel and the order in which a child recurses before RecreatListViewWebparts. Any test should pin down that non-numeric and empty Level values still fail validation, and that a valid level still yields the same recursion depth.